When a customer's or supplier's code changes in the accounting data, the change never reaches the online shop. The sync picks up new names and price-type changes, but a record whose only change is its user code is never treated as changed, so EcShopCustomer and EcShopSupply keep the old code indefinitely. Shop records should be refreshed whenever the user code differs from the source. Records that have not changed should still not be resent on every run.

The update filters for customers and suppliers are fragments appended to a SELECT over btype. Each is an `in` subquery against the shop table aliased `c`, and it flags a row when `c.username!=fullname`, `c.usercode!=usercode`, or the mapped price type differs. The problem is name resolution. SQL resolves an unqualified column against the innermost scope first, and both EcShopCustomer and EcShopSupply have a `usercode` column. So the bare `usercode` binds to `c.usercode`, and the condition compares the column to itself. It is never true for a non-null value, so a changed user code never selects a row. `fullname` and `PriceMode` probably exist only on btype, so they already resolve outward, which is why name and price changes sync correctly.

The fix is to qualify the outer reference as `btype.usercode` in both filters. For suppliers, the SELECT reads `from btype` with no alias, so the table name is the right qualifier there. For customers, the SELECT the fragment is appended to is elsewhere in the method. I still need to confirm it also reads from btype without an alias, because an alias would make `btype.usercode` invalid. I could alias the outer table instead, but that touches several query strings for no gain, so qualifying the one ambiguous reference is the minimal change. The CASE expressions must stay byte-identical to the ones in the SELECTs, as the comments warn, so I leave them alone. I also don't qualify `fullname` or `PriceMode`, because they are not ambiguous.

A test should take a customer and a supplier whose names and price modes match the shop tables and change only the code in btype. Both should then be returned by the update query. A record that matches on all three fields must still not be returned. The `c.cardid=typeid` correlation keeps each comparison on its own record. NULL codes still compare as unknown, and I should keep that in mind when choosing test data.